The setup wizard page that handles per-display resolutions, TV standard and HDTV modes does not line up with the display modes and monitor types the rest of the wizard now uses. It checks for monitor types and desktop usage modes under names the other wizard pages no longer use, so it either does not build or never shows the right controls. For a TV, for a digital flat panel, and for each independent or merged desktop mode, the page should offer the same options the other wizard pages assume. This matters because users pick these modes on earlier pages and expect this page to follow them.

This page does three things that depend on device and mode names. While it scans the adapter's outputs, it takes OutputSettings from the first monitor whose type is TVSet. It takes a features adjuster from the first adjustable monitor whose type is DigitalFlatPanel. It turns on TV standard adjustment when IsMonitorTypeAttached reports a TVSet, and HDTV mode adjustment when it reports a DigitalFlatPanel. It also picks which resolution panels to show from DesktopUsageMode. HorizontalSplit, VerticalSplit and ExtendedDesktop show one combo per display. DualView, MultiView, DigitalColumn, TVAndPC, NetworkDisplayWall and AutoSpanning show the shared PanelEachDisplay.

The rest of the wizard speaks a different vocabulary. The monitor-counting switch uses MonitorType.CRT, FlatPanel, TV and HDTV. The image links and the command-line setup parser use DesktopUsageMode values such as SingleNoFeature, SingleFeatureOnSecond, Clone, MultiDisplay, MultiDisplayFeatureOnThird, MultiDisplayFeatureOnFourth, Merge2, Merge2FeatureOnThird, Merge3, Merge4x1 and Merge2x2. The mode-fallback code tries Merge2, then Merge2FeatureOnThird, then MultiDisplay. This page is the odd one out. Its comparisons probably fail to compile against the current enums. Even if they compile, they cannot match any mode the user can actually choose. So the TV standard and HDTV options and the resolution panels never appear.

The fix is to translate each check to what it means in the current vocabulary, not to add aliases or a mapping layer. TVSet becomes MonitorType.TV, which the other page already uses for its PAL check. DigitalFlatPanel becomes FlatPanel. The counting switch counts FlatPanel as DVI, and the comment here about an attached digital flat panel fits that. I keep HDTV modes tied to FlatPanel rather than MonitorType.HDTV, because the existing logic and comment say that adjustment belongs to a digital flat panel. The independent-layout branch becomes the three MultiDisplay variants. In those modes each display keeps its own resolution, so one combo per display is still right. The shared-resolution branch becomes Merge2, Merge2FeatureOnThird, Merge2FeatureOnFourth, Merge3, Merge4x1 and Merge2x2, which are stretched desktops. I also reword the comment above the first branch so it talks about independent multi-display modes rather than split and extended modes.

Some edge cases need care. The single modes and Clone match neither branch, so they fall through to whatever the rest of the method does after that else-if. I need to check that this is still the intended panel layout for them. The scan loop stops once both mOutputSettings and mFeaturesAdjust are set. With the new names, a TV plus a flat panel should now fill both and end the loop early, where before both probably stayed null. The TV standard path then calls mOutputSettings.IsSupported. That is fine when a TV output was found. I should still check what happens when IsMonitorTypeAttached reports a TV but the scan never set mOutputSettings.

Other places still need work. Any remaining references to the old MonitorType or DesktopUsageMode names elsewhere in the wizard have to be moved over the same way. Merge2FeatureOnFourth must exist in the enum alongside the other values, and I should confirm that.

Tests should pin down four things. A TV output enables the TV standard control. An adjustable flat panel enables HDTV modes. Each MultiDisplay variant makes PanelDisplay1 and PanelDisplay2 visible. Each Merge variant shows PanelEachDisplay and hides PanelDisplay1. A single-display or Clone configuration should be checked so the chosen fall-through behaviour is recorded.